When Materialize Assembly gets two or more assemblies in one solution and bakes them, the baked block instances come out wrong. Modules are told apart only by their position in each assembly's module list. If the first assembly's module 0 is "a" and the second's is "b", the bake mixes them up, and instances can end up with the other assembly's block. Each module of each assembly should bake as its own block, whatever its index, so a multi-assembly bake gives exactly the blocks each assembly placed. A test should guard this.

Right now, solving and baking in GH_MaterializeAssembly share state only through _bakingRecipes, a ConcurrentDictionary keyed by a module's index in the assembly's module list. CollectData clears that dictionary once per solution, but SolveInstance runs once for each assembly item. The keys 0..n-1 from the second assembly therefore land on the same keys the first assembly already used. A recipe stored under key 0 for module "a" is later overwritten by, or confused with, key 0 for module "b". The bake then resolves instances to the wrong block definition.

I could clear the dictionary in every iteration, but then the bake would only know the last assembly's recipes. Keying by module name won't work either, because one name can cover several variants of different sizes, and those are already tracked as separate indices. The simpler fix is to keep integer keys and make them unique across iterations. I add a running _recipeKeyBase field. CollectData resets it to 0 next to the clear. Each SolveInstance takes the current base into a local recipeKeyBase and advances the field by modules.Count, and the indices put into moduleIndicesByName become recipeKeyBase + i. Every later place that turns one of those indices back into modules[...] must subtract the base, and the comment about variants[v] being modules[indices[v] - recipeKeyBase] should say so. I still need to check each such lookup in the parallel phases.

Two edge cases to watch. The key base is read and bumped inside SolveInstance, so if iterations could ever run concurrently this would race, and I should confirm they are sequential. An assembly with zero modules simply leaves the base unchanged, which is fine.

For the test, I extend the existing bake test in the test class. That test already collects block names from the printed " InstanceObject" lines, so I move that into a small Blocks helper and reuse it. Then I build a second module list with names b and a, so that module 0 is "b", plus a slot that allows only "b". Both assemblies feed one Materialize Assembly with bake on. The sorted block-name prefixes must be exactly a, a, a, b, b, b. Before the fix, the shared key 0 would produce wrong names there.